When the selected segment has no design segment or no max time to temperature, or there is no segment at all, the segment panel pane keeps showing the previous segment's heat-up/cool-down chart and time value and stays enabled. This misleads users. It should show blank and be disabled instead.

Right now `Rebind` checks whether `ModelContext.Segment`, its `DesignSegment` or `DesignSegment.MaxTimeToTemp` is null, and if so it simply returns. Nothing gets reset on that early path. So whatever `m_heatUpCoolDownGraph` and `m_utecMaxTimeToTemp` showed for the last valid segment stays on screen, and the control's `Enabled` state stays as it was. The comment above the check even admits this. Switching to a segment without that data therefore looks like it still has the old values, and the editor may still be editable.

I'll keep the guard and its early return, but clear the pane before returning. That means setting `Enabled` to false, setting the editor's `EditValue` to null and setting the graph's `Image` to null. I'll also rewrite the comment to match. I'm assuming the normal rebind path re-enables the pane when valid data comes back. That still needs a check, because otherwise the pane would stay disabled after a valid segment is selected again. A test should bind a valid segment, then one without `MaxTimeToTemp`, and assert the value and image are null and the pane is disabled. It should then rebind the valid one and confirm the pane is repopulated and enabled.